The nameplate pad code refers to its seven rows (health bar, name and realm, title, title icon, effect, team icon, chat bubble) by bare numbers 0 to 6 everywhere: in the ready, height, active and object arrays and in child lookups on the pad. It is hard to tell which row a line touches, and easy to use the wrong number when editing. NickDefine already has named row indices, so every row reference in this class should use those names. The pad must behave exactly as it does now.

Right now the pad class indexes `_goList`, `_activeList`, `_ready` and `_height` with literals. It also calls `_pad.transform.GetChild(n)` with the same literals to find each row. Row 0 is the health bar with its fixed height of 15. Row 1 holds the name text and the realm image, and `ReRealm` sets its height. Row 2 is the title text. Row 3 is the title icon and row 5 the team icon, and each stays not ready until its sprite loads. Row 4 is the effect. Row 6 is the chat bubble, sized from its text plus 55 and at least 115 wide. The reset path for a reused pad also sets rows 0, 1, 2 and 6 ready by number. The same numbers appear in `SetIcon`, `SetIcon1`, `SetEffect`, the effect-loaded callback, the title setter and the bubble setter.

The problem is readability and fragility, not behaviour. A reader has to remember that 3 means the title icon and 5 the team icon. Nothing ties the array slot to the prefab child order except matching literals. NickDefine already defines `idxName`, `idxRealm`, `idxTitle`, `idxTitleIcon`, `idxEffect`, `idxTeamIcon` and `idxCloud`. The obvious fix is to use them wherever a literal means a row, both for array slots and for the top-level `GetChild` on the pad. This keeps one source of truth and needs no edit to any other file. One name reads oddly: `idxName` is the health bar row, while the name text sits in the realm row. That is a naming question for NickDefine. I keep the existing constants rather than rename them here, because renaming would spread the change beyond this class.

I have to separate row indices from sub-child indices. Calls like `_goList[...].transform.GetChild(0).GetChild(1).GetChild(0)` walk inside a row's own hierarchy: the slider, the background, the fill image, the text and the bubble background. Those zeros and ones are not row numbers, so they stay literal. Only the first index into `_goList` and the pad-level `GetChild` change. The effect callback parents the effect under `_pad.transform.GetChild(3)`, the icon row, not the effect's own row 4. So that becomes `idxTitleIcon`, not `idxEffect`, to keep the placement the same. `_num` sizes the arrays and stays as it is.

The comment in the bubble block names `_show[6]`, and I update it to the constant so it matches. The other comments that say "row 3", "rows 3, 4 and 5" or "row 1's height" still describe the layout correctly. I leave them, though they could be reworded later.

Everything hinges on the constants holding the values the literals had. If NickDefine gives any of them a different number, rows would swap and fetch the wrong prefab child, and `_ready` flags would gate the wrong row in `RePos`. Before relying on the change I check NickDefine's values against 0 through 6 in the order above. The callbacks in the initial build and in `SetIcon`/`SetIcon1` must write height and ready to the same slot they cleared. Otherwise an icon could stay not ready forever or leave a gap.

A test should show the class behaves the same. It should build a pad and check that each `_goList` entry is the matching prefab child and that the initial ready flags are true for the name, realm, title and cloud rows and false for the title icon, effect and team icon rows. It should also confirm the health row height is 15 and the bubble height is text height plus 55. Then it should call `SetIcon`, `SetIcon1` and `SetEffect` and check that the matching ready flag becomes true after loading and that the effect sits under the title icon row. It should reset a reused pad and confirm the same four rows are marked ready again.